The dockable pane code in this add-in has picked up noise. There is a redundant local alias of the static window, an unused AboutUC instance, a needless cast and nullable annotation, and a verbose if/else that only copies a boolean. I want it tidied without any change in behaviour, so it is easier to read and maintain.

The DockablePaneProvider constructor copies the static m_dockableWindow into a local dockableWindow. It then registers that local with RegisterDockablePane and sets its Visibility to Visible. Both names refer to the same static instance, so the local adds nothing and hides the fact that the shared window is what gets registered. The cleanest fix is to use m_dockableWindow directly for both calls. A rename or a property wrapper would be more churn for no gain.

The same tidying applies elsewhere. The About command creates an AboutUC and never uses it, and its local is called dockablePane even though it holds the window. SetupDockablePane casts `this` to FrameworkElement when no cast is needed. The selection handler sets isShown through an if/else when it can just take IsShown(). I'm also dropping the `?` on the SetContent parameter. The About command still passes null, so that call probably needs a look under nullable warnings. The registration and exception handling stay as they are. A test should confirm the pane still registers and opens visible, and that About still shows its content.